The CPU monitor misbehaves when the watched process stops or restarts, and when the sampling interval is set short. If the process exits mid-sample, the reading fails and the performance counter is never released. After an outage the display drops to zero, but a returning process that reads the same value as before the outage is never redrawn. With short intervals, samples overlap and corrupt the running average and status. The display, peak and average should stay accurate across process restarts and any interval, and counters should not leak.

Today `GetCpu` creates a fresh `PerformanceCounter` for the named process on every tick. It calls `NextValue` once to prime it, sleeps 101 ms, reads it again and divides by `Environment.ProcessorCount`. Then it bumps `_passes` and `_total` and only after that calls `Close` and `Dispose`. `CPUTimer` runs on a thread-pool thread from `System.Timers.Timer`. It compares the result with `_currentCpuPercentage` and queues `SetCpu` through the `Dispatcher` only when the value differs and is not -1.

The first fault is the counter's lifetime. The watched process can exit between the constructor and the second `NextValue`, or during the sleep. When that happens the read throws, and `Close`/`Dispose` are skipped. Every such tick abandons a counter. Wrapping the sampling and the accumulation in try/finally with the close and dispose in the finally fixes that. The exception still propagates as before, so what happens to it further up stays unchanged. `_passes` and `_total` are only touched after a successful read, so a failed sample still doesn't skew the average.

The second fault is in the not-running branch. When `_status` flips to false, `ErrorStatus` is queued and the display goes to 0, but `_currentCpuPercentage` keeps its last value. Suppose the process comes back and its first reading equals that stale value. Then `per != _currentCpuPercentage` is false, `SetCpu` never runs, and the display sits at 0 while the process is busy. Setting `_currentCpuPercentage` to 0 alongside `_status = false` keeps the cached value matched to what the screen shows. A returning process at 0% correctly needs no redraw, since the display already shows 0.

The third fault is overlap. Each tick takes at least the 101 ms sleep plus counter setup. With a frequency shorter than that, `System.Timers.Timer` happily starts another Elapsed handler on a different pool thread. Those runs race on `++_passes`, `_total +=`, `_status` and `_currentCpuPercentage`, none of which are atomic together. I considered a full `lock`, but that would just queue ticks behind each other and let them pile up on the pool. Stopping and restarting the timer inside the handler would also work, but it changes the timing semantics and touches the timer's configuration. `Monitor.TryEnter` on the timer object in `_cpuTimer`, with an early return, simply drops a tick that arrives mid-sample. That is what a sampler wants. The `Exit` goes in a finally so an exception from `GetCpu` can't leave the monitor held and freeze every later tick. `_cpuTimer` is probably a private field that nothing else locks on, but that's worth a quick check.

Nothing else should need to change. `SetCpu` and `ErrorStatus` still run through the `Dispatcher`, and the -1 sentinel keeps its meaning. Because the reset to 0 happens only on the true/null-to-false transition, repeated down ticks don't keep rewriting it.

For tests, I'd pin down four things. First, with an interval well under 101 ms, `_passes` should rise by exactly one per completed sample and `_total` should equal the sum of those samples. Second, killing the process during the sleep should leave no counter open and should let later ticks proceed. Third, after an outage, a restarted process whose reading equals the pre-outage value must trigger a redraw. Fourth, a restarted process reading 0 should leave the display at 0 without a spurious update.